The Reports menu has only one entry, which opens the Report view. To see a particular report, users first open the view and then pick from the report items that merge into the menu only while the view is active. They want each report listed directly in the Reports menu, opening the view and that report in one step, and enabled only when a document is open.

Right now CreateReportsMenu builds a popup holding a single "&Report View" item bound to ActionId.CurrentView with reportView as its tag. The individual reports appear only through menu merging while the view is showing. Every entry needs to be present from the start, so I will loop over reportView.Reports and add one item per ReportBase, labelled with its ToString(). The items carry a ShowReport action and the report object as the tag, following the existing NewItem pattern instead of building a separate menu path. I'll update the summary to match. I still need to check that ShowReport exists in Core.ActionId and that ReportView has Reports and ShowReport, and add whatever is missing.

In the action dispatcher, ShowReport first calls SelectView(reportView) so the view is active, then calls reportView.ShowReport(tag as ReportBase). That cast gives null for an unexpected tag, so ShowReport should probably tolerate null. In the enablement switch, ShowReport goes alongside CurrentView and ShowProfile and yields hasDocument. A test should check that each report in the menu is disabled with no document open, and that choosing one switches to the Report view with that report shown.